The streaming-quality view model no longer builds against the control layer. It still uses the old names for the "user-defined" stream quality level and for the command that reads a device's state. The control layer's enums do not define those names any more. Sibling view models and windows have the same kind of stale command, state and service names. The view model needs to compile again with its behaviour unchanged. Choosing the custom quality entry must still enable the advanced settings and skip preset lookup, and reading the current device state must still work.

Today this view model refers to STREAM_QUALITY_REQ_LEVEL.SELF in four places. The first is a switch that does nothing for it. The second is a switch that sets bEnableAdvanceSetting to true for it. The third is a property that compares cbbxQuality.Tag against it to decide bIsSelf. The fourth is the guard that skips building a STREAM_QUALITY_PARAM preset when _eQualityLevel is that level. It also calls GetCommand with CTRL_CMD.GET_DEVICE_STATE to fill a dictionary keyed by the device display name. The control layer's enums no longer seem to expose either name, so the file stops compiling. Other callers are drifting the same way: one uses GET_DEVICESTATE for the same command, and others still use old stream service and device state names.

The fix is to point each reference at the member the control layer now defines. The user-defined level is STREAM_QUALITY_REQ_LEVEL.STREAM_QUALITY_UNKNOWN. The device-state query is CTRL_CMD.COMMAND_GETDEVSTATE, which the other view model is moving to as well. I considered adding SELF back to the control layer as an alias. I am not doing that, because it keeps two spellings of one value alive, and every other caller is being moved to the control layer's own names. The local bIsSelf property and the comment about SELF having no preset can keep their wording. They describe the UI concept, not the enum member.

The risky part is the custom-quality mapping. The bIsSelf property compares Convert.ToInt32 of the enum against Convert.ToInt32(cbbxQuality.Tag). That check only stays correct if STREAM_QUALITY_UNKNOWN has the same numeric value SELF had. It also depends on the combo items' Tags, which are probably set in XAML or code that still needs a look. If the value differs, picking the custom entry would stop enabling advanced settings. It would also try to load a preset that does not exist. HIGH, MIDDLE and LOW keep their names and fall through to the same code as before.

Other references to the retired names elsewhere in the project need to be updated in the same pass so the whole solution builds. A test should check that the solution compiles, then pin down two behaviours. Choosing the custom quality entry must set bEnableAdvanceSetting and leave the display values null. Reading device state must still return the state dictionary for the named device.